The level generation settings cannot be set in the inspector. The pool and safePool fields on LevelDatas are private and not serialized, so Unity drops them and generation has no prefab pools. Designers need to assign both lists in the editor and have them persist.

LevelDatas is marked System.Serializable, but its pool (a PrefabList) and safePool (a SafeMegaList) fields are private and have no SerializeField attribute. Unity therefore skips them. Nothing assigned to them in the inspector is saved, and at runtime they are probably left unset. The class comment even says so. I want these fields to stay private and still be serialized, so I am adding SerializeField next to the existing Tooltip attributes instead of making them public. Making them public would expose them to every caller. The comment above the class needs updating to match.

One edge case still needs a look: PrefabList and SafeMegaList must themselves be serializable types, or the attribute changes nothing. A good check is that values assigned in the inspector survive a save and reload and reach generation.